The ticket reprint page in the gasolinera operation section has no automated coverage. Sending a fresh sale to its printer's queue, and refusing to queue it a second time, could break without anyone noticing. We want a test showing that a new sale can be sent to the print queue and that a second send is rejected with a clear message.

The VentasTests class already drives the site through Navegador.Administrador(), and it has helpers: VenderAceite creates a sale and UltimaNota returns its folio. Nothing exercises reimpresion_tickets.aspx yet. That page lists movements in the DatosTickets grid. Each row has an "Imp" link that posts back. Clicking it probably queues the ticket in TImpresionesPend for the printer at that sale's position. If the ticket is already pending, the page answers with a different message. I test through the page itself, not by checking the table directly, because the messages the user sees are what should be pinned down.

I load the page and press BtnTodas so that every movement is listed. Then I pull the postback target out of the HTML with a regex anchored on the cell holding our folio. That way I don't depend on the row position, which changes as sales pile up. Posting __EVENTTARGET should produce "se envio a Impresion" for the $85.00 sale. Posting the same target again should produce "ya esta en la cola de Impresion", which proves duplicates are caught. The regex relies on the HTML encoding of the __doPostBack quotes, so it is fragile if the markup changes.